When the payment code builds a phone-style ID for a device whose uid is short, the uid itself is dropped and only the random padding remains. If reading the uid fails, the ID is a single digit. Both paths should give a 15-character ID, keeping the uid as its prefix.

In the branch where the uid is shorter than 15, the loop runs 15 - uid.Length times and appends a random digit to phoneId. Nothing ever puts the uid into phoneId, so the result is only the padding, unless phoneId happened to hold something beforehand. The catch block has a different bug. It assigns a new digit on every pass instead of appending, so after 15 iterations phoneId is one character. My fix is to seed phoneId with uid before the padding loop and to use += in the catch loop. I'll also drop the comment that describes the old overwrite behaviour.

The catch now appends, so whatever phoneId holds when the exception fires matters. If the exception is thrown after phoneId = uid has run, the result would be longer than 15. I need to check where in the try block the exception can come from, and what phoneId is initialised to before the try.

Tests should pin down three cases. A short uid yields a 15-character string that starts with the uid. A uid of exactly 15 characters is left unchanged. The exception path yields exactly 15 digits.